The viewer can't run a remote-device session through the managed core wrapper yet. It can't start the core with the viewer's start arguments. It can't ask which VNC client library the core was built with. It can't open a client for a device or connect to it, and nothing carries the core's queued responses and frame-buffer changes back to the viewer. The wrapper needs to cover all of that, so the viewer can drive a full session from C#: start the core, open a device, connect, then receive open/connect results, disconnects, resizes and partial screen updates.

Today the wrapper keeps a pointer to the native core and an `mProperlyInitialized` flag. Dispose destroys the core first and then frees its 72-byte block, nulling the pointer so a second call does nothing. Calls like `GetLatestVersionOfSoftware` check the flag before touching the core and end with `GC.KeepAlive(this)`. Nothing in the wrapper builds the core from arguments. Nothing opens or connects a device, and nothing takes messages out of the core's queue. The new static starter constructs the wrapper from a `List<string>`, the new `CoreInterface` calls `OpenDeviceClient` and `ConnectToVNCDevice`, and `MessageTimer` loops on `GetNextMessageFromCore`. All of these are missing here.

The constructor allocates the 72-byte block through `Module1.@new` and hands it to `CreateCoreAPI` with the arguments as an array. Only then does it store the pointer and set the flag. A null list should reach the core as a null array rather than throw. The new calls follow the existing pattern of checking the flag, calling through `Module1` and keeping `this` alive. `OpenDeviceClient` returns the core's answer as a bool: true means it has started opening, false means the client already exists. `CoreInterface` relies on that distinction to decide whether to wait for a response or connect at once.

For the core-to-viewer direction, I pull from the queue rather than register native callbacks. The core already queues typed messages, and `MessageTimer` drains them on a thread-pool timer with a single-drainer guard, so events keep the core's order. Callbacks would put managed code on the core's own threads and force me to keep delegates pinned. Polling keeps all marshalling on one path. Each native message is converted to a managed object and released to the core straight after, so the pixel data is copied before the native buffer goes away.

Conversion depends on the enums. `EnumMessageFromCoreType` and `EnumStatusFromCore` are documented to follow the core's `EMessageType` and `EStatusType` value for value, so a plain cast is enough. Open-client responses, connect responses and disconnects all become a `ViewerCoreDispatch`. It carries the connection id, status, resolved host name and IP. `isConnected` is true only for a connect response whose status is `SUCCESS`, so a failed connect isn't reported as a live link. A resize becomes `FrameBufferChangedArgs`, and an update becomes `FrameBufferPartialUpdateArgs` with the rectangle and a managed copy of the pixels. That copy goes through `ConvertNativeByteArrayToManagedArray`, which I still need to confirm matches the native pointer and length types. `GetVNCClientLibraryInfo` returns a default info object when the core isn't initialized. Otherwise it returns the library name together with the status turned into its enum name.

Shutdown ordering is the main edge case. `StopTimer` stops and disposes the timer before disposing the wrapper, but one tick may already be running and call in after Dispose has freed the core. Dispose nulls the pointer, so the message method also checks `mNativeCoreAPI != null` and not just the flag. Nothing else needs to change in this file. The `Module1` entry points for creating the core, library info, open, connect, next-message and release-message need to exist with these signatures, and that still needs a look.

Tests should cover these cases:
- Construction with a null argument list succeeds.
- After Dispose, `GetNextMessageFromCore` returns null rather than touching freed memory.
- Each handled message type maps to the right managed object with the right fields.
- A failed connect response yields `isConnected` false.
- A partial update's pixel array matches the native length.
- The library info status string matches the enum name.